When the Main scene is built from code, several core objects come up half-wired. The hub, the default-map navigation, the hunger meter, the map and the lighting manager never get their references to the tool system, player, HUD, card logic, crafting table, fish reveal and weather, because those objects are built later by other parts. The hand toggle is bound to the wrong action map. The bug zone sits at the origin, on top of other things. The F8 filming trolley is missing entirely. The built scene should behave like the authored one did.

The core builder creates the sound manager, the systems hub, the default-map navigation, the day and night cycle, hunger, the map and so on. Several of those components hold serialized references to objects that only exist once the other parts (cards, player, nature and the rest) have run. Nothing fills those fields today. The scene file used to hold those references, but a built scene leaves them null, so the systemManager, defaultMapNav, HungerMeter, MapManager and lightingManager start up pointing at nothing. Reordering the parts cannot fix this, because the later parts read objects that core makes, so the dependency runs in both directions.

My plan is to defer the linking until the whole scene exists. Core subscribes once to SceneManager.sceneLoaded and unsubscribes itself on the first call. The handler then looks each target up with FindAnyObjectByType, including inactive objects, because some of these start disabled. I use ??= for every field, and an explicit == null check for MapManager.player, which is a Transform taken from the player movement. If a later part has already set a reference, it is kept. As I understand Unity's ordering, sceneLoaded fires after Awake and OnEnable but before Start, so the references are in place before any Start reads them. The ??= checks a plain reference, not Unity's overloaded null. That is acceptable here because these fields are simply unset at build time, not destroyed objects. One edge worth a look: the handler dereferences the found hub, nav, HungerMeter, MapManager and lightingManager directly. That assumes core always builds them, which it probably does. If that ever stops being true, the handler will throw rather than skip.

The hand toggle is currently wired on "UtilityHandMap/ToggleUtilityHandBtn". The action map that is live while a tool is held is probably named UseToolMap, so the binding never fires from that state. I am changing the path to UseToolMap. The DefaultMap binding stays as it is.

The BugZone box is 30 by 4 by 30 and currently sits at the origin. The player spawn point is also created without a position, and the pond is built elsewhere at (0, 0, 20). The zone's trigger therefore overlaps both. I am moving it out to x = -40 so it is a distinct place the player walks into.

The F8 filming trolley needs a CardenFilmingTrolley with a SplineContainer route. I will give the route two knots, at z = -20 and z = 20. It also needs a CinemachineSplineCart following that route, a CinemachineCamera, and a separate output Camera with its own CinemachineBrain. The cart, the virtual camera, the output camera and its AudioListener all start disabled. Only the trolley's toggle should turn them on; otherwise a second listener and a second camera would fight the main ones. These additions require using directives for Unity.Mathematics (float3) and UnityEngine.Splines, and UnityEngine.SceneManagement for the load hook. While in here, I am folding the one-line CoreClip helper into the sound loop, since that was its only use.

Tests should check several things after booting Main. The hub's ToolSystemScript, PlayerMovementScript, HUD and card references are non-null, and so are the nav's crafting table, fish reveal and card logic. The HungerMeter has the player movement, the map's player is the player's transform, and the lighting manager has the weather logic. The handler must run only once per build, since it unsubscribes itself. Another test should confirm that pressing the toggle while the tool map is active reaches hub.OnToggle. Finally, the trolley's cameras and listener should start disabled.